The arcana battle code decides whether the current fight is a major (raid, big arcana, event) battle by comparing the battle type against several separately defined enums and constants, with different names for the same idea. In the enemy arcana component this shows up as checks against a raid value, while other battle states compare against an event constant, a big-arcana value or a const-class enum. I want every battle-type check to use one shared definition. Then the name display, shake strength, defeat handling, death voice and texture loading cannot drift from the rest of the battle flow when type numbers change.

In this component the battle type is tested against ArcanaBattleType.Raid in five places. ArcanaSetup uses it to build the "suit - name" label and offset the sprite. The shake setup uses it to pick the larger x/y amplitudes. The defeat handler uses it to return early so major enemies skip the defeat effect and material change. DieAnimation uses it to play BATTLE_ENEMY_MAJOR_DIE. LoadTex uses it to clear the texture and load only the smaller major size. Each check casts its own local enum to int and compares it with battle_environment.battle_type. The same question is asked elsewhere through ArcanaBattleController.BATTLE_TYPE_EVENT, ArcanaBattleController.BattleType.BigArcana, BattleTypes.arcanaEvent and ArcanaBattleConst.BattleType.Major. The underlying problem is that several parallel definitions exist, and any one of them can fall out of sync.

I am switching all five checks to (int)GameData.BattleType.Major, the one enum the other battle states are moving to, including TowerMajor in the skip handling. I considered keeping ArcanaBattleType as an alias, but that would leave two sources of truth, which is the thing I want to remove. The replacement has to carry the same number the Raid value did. Otherwise every branch here flips silently: raid enemies would get minor shakes, the minor death voice and full-size textures. I still need to confirm that mapping, along with the controller constants being replaced in the other files. The comments that mention "Raid" and "event" can stay, since they describe the same battles.

Every remaining reference to the old enums and constants needs to be migrated before they can be deleted. A test should run the enemy arcana setup with the battle type set to Major and to some other type. It should check the label format, the shake parameters, the early return in the defeat path, the chosen death voice cue and the texture path. The Major case should take the major branch and every other type should not.